Several methods in this part of the browser shell are hard to read because of leftover one-letter or misleading local names (v2, g, s, para, TempSize, tspace). The two methods that open an in-frame sub-form also compute a height from FPanel and MainWebPanel and then immediately overwrite it with the HeardPanel height, so the first calculation does nothing. I want these methods cleaned up so the names say what the values are and the dead calculation is gone. Opening sub-forms, volume following, F6 muting and full-screen mode must behave exactly as they do now.

The methods in question are simple, but their locals hide what they hold. FollowVolume and the F6 branch of KeyFollow each create a Volume2 called v2. KeyPassHock_GlobalKeyUp stores the focused control's name in g before comparing it with BoxBrowser.BrowserId. The full-screen routine keeps the combined FPanel and HeardPanel height in TempSize and the taskbar-related value in tspace. The control-removal code casts tp.Parent to a Panel called para. None of these names is wrong, but a reader has to trace each one back to its assignment to know what it means.

The real untidiness is in the two sub-form openers: the one that takes a url and the one that opens PublicData.RootMemberUrl. Both declare height as FPanel height plus MainWebPanel height and then, on the next statement, assign HeardPanel's height to it. The first value is never used. Reading a control's Size has no effect the code depends on, so the sum is a dead store. It probably survives from an earlier sizing idea. OpenSubFormInGame in the other file already does the direct version: width from MainForm, height from HeardPanel. That tells me HeardPanel's height is the intended value.

I'll keep the structure and behaviour as they are and only rename and collapse. I considered routing both openers through OpenSubFormInGame, since they now build the SubForm the same way. But that is a larger change across files, and it is not what this cleanup is for. Instead I'll declare height directly from HeardPanel.Size.Height and call the sub-form subForm. I'll make the same rename in OpenSubFormInGame so the three places read alike. Elsewhere the new names are volume, name, panel, hideHeight, and height for the value built from the screen bounds, working area and hideHeight.

The full-screen routine needs the most care, because the renamed values go straight into WindowsApi.HideTakBar and MainForm.MaximumSize. The call order must stay as it is: hideHeight (the old TempSize) first, then the bounds-minus-working-area-plus-hideHeight value (the old tspace), then the form handle. The MaximumSize height still adds hideHeight to the primary screen's full height. I'll also fold the "declare as 0, then assign" pair into one initialisation, which changes nothing.

One subtle case is the lambda in the removal code. It captures the panel local and calls Controls.Remove(tp) inside BeginInvoke. Renaming a captured local doesn't change what is captured, and the InvokeRequired check, the null check and the cast all stay as they are. No other file needs to change for these renames, because every renamed identifier is local to its method. I'll still search for any reflection or string-based lookups of these names, though I don't expect any.

Testing is mostly about showing nothing changed. A sub-form opened through either opener should still be added to MainWebPanel, shown and brought to front, with MainForm's width and HeardPanel's height. Pressing F6 while the browser control has focus should still toggle mute through Volume2.MuteSetting. Entering full screen should still maximise, set MaximumSize to the screen width and the screen height plus the hidden panel heights, call HideTakBar with the same two numbers as before, and make the form topmost. A quick manual pass on a machine with a visible taskbar is worth doing to compare the full-screen result.